Every place that pulls a prompt object from the pool asks for it with the bare number 2020. Nobody reading the code can tell what that number means, and a typo or a change to the id would silently break prompts. The pool id for prompt objects should be referred to by a readable, named value at every call site, with no change in behaviour.

In PassivityskillContainer, four handlers (the upgrade-failed and strengthen messages, the reset-success message and the pay prompt) each call PoolManager.PopObject<PromptType>(2020) and then fill in top, layer, title, content and style. The same literal shows up across many other panels and helpers: MainDevourPanel, SkillControl, RuneLotteryPanel, ConnectStage, PetTool and more. A comment in SystemIndulgePromptPanel even spells out "pool under id 2020", which shows the number has to be explained in prose. The plan is to refer to the id through PoolObjType.PromptType everywhere. I use a member of an enum-like pool type, not a file-local const, so that all callers share one definition and the meaning sits next to the other pool ids. That member has to resolve to the same key as 2020. Whether PopObject takes an int or the type directly, and whether a cast is needed, is something I still need to check in PoolManager.

The edit is purely mechanical. Field assignments and styles stay as they are, so prompt content and layering do not change. Every caller has to switch together, including files outside this class. I should also grep for any remaining 2020 literal, for example in push or return paths, and update the SystemIndulgePromptPanel comment so it no longer quotes the raw number. A useful test pops a PromptType using the named id and checks that it is the same pooled instance type as before.